The sacrifice item UI never cleans up after itself. When an item binds to the altar building and the heroes in it, those subscriptions stay alive after the item is destroyed. The altar and its heroes keep calling into dead components, which is a leak and can raise errors when a scene or panel is torn down. The bind step can also run again on later updates, stacking duplicate handlers. Each item should subscribe once and fully unsubscribe from the altar and hero events when it is destroyed.

Right now the item checks `mInited` and calls `BindEvent()`, but `mInited` never gets set to true, so the bind can run again on each pass through that code. `BindEvent` attaches anonymous lambdas to the altar's `Event_LevelChanged` and `Event_Heros_Changed`. It also hooks `OnHeroStateChanged` onto `Event_ELevelChanged` and `Event_LevelChanged` for every hero in `mHeroInAltarList`. Nothing ever detaches these. A lambda can't be removed without keeping a reference to it, so there is no clean way to unsubscribe as things stand.

I'll set `mInited = true` right after binding. I'll turn the two lambdas into named methods, `OnAltarLevelChanged` and `OnAltarHerosChanged`, with the same bodies as before, so they can be removed with `-=`. Then I'll add `OnDestroy`. It removes both altar handlers, removes the two hero handlers from every hero still in `mHeroInAltarList`, and clears the list. Named methods are simpler than storing delegate fields, and they match how `OnHeroStateChanged` is already handled. The heros-changed handler already moves the per-hero subscriptions over to the current hero list, so at destroy time that list should be the right set to detach from.

Edge case: if the object is destroyed before it ever bound, `OnDestroy` should do nothing. That's why it returns early when `mInited` is false. A test should destroy an item and then fire the altar level-changed, heros-changed and hero level events. It should check that the destroyed item's `UpdateState` is not called. It should also check that calling the bind path several times leaves exactly one subscription.